The mount tests cover only the Viking drum, and that test is hard to trust. It prints debug lines. Its stick checks are wrapped in conditionals that make the real expectation hard to read. Its stick setup puts the depart component on the stick itself, so that component travels into the hand with the part.

I want a clean drum test that plainly shows the stick going into the right hand and coming back to the drum. I also want coverage for the other worn items: the snake flute, bow and arrow, hats, masks and necklaces, and a drummer who is paused in the selection panel.

The drum test builds a bare "Stick" object under the drum prefab and adds a DepartObject to that same object, with m_DepartTransform pointing at itself and m_DestinationName set to "RightTrigger". After the drag it asserts the stick's parent through a ternary on drum.transform.Find("Stick"). At the end it asserts where the stick went back to through another ternary, this time on the prefab's stick variable. Both checks are written so that their intent is buried, and the test still carries two Console.WriteLine lines from earlier debugging. Because the depart component sits on the moving part, it leaves the drum together with the stick. That leaves no stable handle on the drum for asking whether the part is out.

I'll add a small helper, Part(item, name, hand). It creates the part and a separate "<name>Depart" object, both under the item, and puts the DepartObject on the second one, aimed at the part. The DepartObject then always stays on the item, so the test can find "StickDepart" and assert IsMoved() directly. It can check that the Stick's parent is the RightTrigger, and after unmounting it can simply check that drum.transform.Find("Stick") is non-null again. I prefer this to keeping the self-referencing setup, because that setup only works by searching the whole character hierarchy for the part. It also reads closer to how an item prefab would probably lay out its parts.

For the snake flute I need snakes whose distance and floor differ: one near on the same floor, one far at x 9, and one 40 units up. I'll create them inside the Boot callback, since SnakeGO probably needs to exist when the level starts. A body-trigger mount should give the "SnakeFlute" pose and set only the near snake's "Out" bool. It should also flip that snake's body scale negative to face the player, move its eyes off centre and start the audio. Unmounting and waiting must put the snake back and stop the sound.

The bow test pins down the two-hand sequence. The bow in the right hand alone raises layer 2 to 1. Adding the arrow in the left hand switches to "BowShotRight" and zeroes layers 1 and 2. Sending the "BowShotRight" animation keyframe should release the arrow, leaving the bow in hand. The arrow should be in "SpearFly" and more than 2 units higher, BowSpearDecisionType should be off, and layer 2 should be back at 1.

The wearables test covers three things. First, trigger filtering: a hat is refused by the leg trigger and the right hand. Second, alignment: the hat's MHat11Trans lines up with Hat11Marker, the mask's left and right points sit on the eye markers, and the necklace's back piece is hidden. Third, conflicts. A hat with m_NoGlasses should displace both the first hat and the mask onto the world and disable the face trigger's physics body. A BodyMount box should empty the right hand of the shovel and switch on BothHandsDecisionType.

The panel test puts the drummer into the "Selector" placement model. The loop should stop and the boy should go idle while the girl keeps "InstrumentVikingDrums". Returning her to the world with "IdleGround" should resume the music and the dancing. The resume path is the least settled part, so I'll keep one diagnostic print in that test for now. It shows the loop, poses, mount state and depart state, so a failure explains itself. Every test ends with CharWorld.NoErrors().